The launcher's default game archive name is hardcoded as "ContraCity_Game-1.0.25.zip" in two places. When the current game version changes, these names fall out of step, and the launcher looks for the wrong archive. The default archive name should always follow the current game version.

Right now `targetGameArchive` starts out as the literal "ContraCity_Game-1.0.25.zip". It is set to that same literal again in the reset branch, which also clears `targetManifestJson` and puts `targetGameVersion` and `targetGameSha256` back to `CurrentGameVersion` and `ExpectedGameSha256`. Those two fields come from shared values, but the archive name is typed out by hand. Any version bump that forgets these two strings leaves a launcher that reports one version and fetches or checks an archive for another. I could add a separate constant for the archive name. That would still have to be kept in step by hand, so I will build the name from `CurrentGameVersion` in both places instead.

The only assumption is that the version string has exactly the form that goes into the file name. I should still check whether other spots in the project spell out the archive name. A test should confirm that, after the reset path runs, `targetGameArchive` equals the name built from `CurrentGameVersion`, and that the initial value matches it too.